The folder dialogs remember their last folder by writing to HKCU\MT\KIWI. Today, saving the path silently creates that key tree when it does not exist. The key belongs to the KIWI setup, so this view should only use an existing key, never create one.

Right now `GetPathFromReg` reads HKCU\MT\KIWI\Path through `OpenSubKey` with null-conditional steps, so a missing key or value just yields null and the dialogs start at c:\. `SetPathToReg` calls `CreateSubKey(@"MT\KIWI")`, which opens the key for writing but also makes MT and KIWI when they are absent. That side effect is what I want gone: this view should not create registry structure it does not own. I'll open MT read-only and then KIWI with the writable flag, using plain `OpenSubKey` calls on both paths so reading and writing follow the same route.

The catch is that `OpenSubKey` returns null for a missing key. Without the null-conditional steps, both methods now assume MT\KIWI is already there, and on a machine without it the chain throws instead of quietly falling back. I'm relying on KIWI's setup having made the key, but I still need to look at how callers of these two methods behave when it is missing. A test should cover three cases: an existing key with no Path value still returns null, a saved path reads back the same, and saving never creates MT\KIWI.